The lookup that turns an integer into a column-type enum member uses bare numeric case labels (0 through 5). Nothing ties them to the values the members represent, so they can silently drift. Each case should refer to that member's named integer value, making the mapping readable and keeping it in sync.

Today the switch maps 0 to ATTRIBUTE, 1 to BASE_MEASURE, 2 to RESTRICTED_MEASURE, 3 to CALCULATED_ATTRIBUTE, 4 to CALCULATED_MEASURE and 5 to VARIABLE, and anything else to null. Those literals duplicate information that presumably also lives where the members are built. If someone renumbers or inserts a type, this switch would keep returning the old mapping with no compile-time hint. I want named integer constants per member, such as ATTRIBUTE_VALUE and VARIABLE_VALUE, and the case labels should use them. C# requires case labels to be compile-time constants, so these have to be const fields, not readonly or instance values.

Where each member is constructed with its integer should probably use the same constants, and other files may need a look for hardcoded numbers. A test should check that every member round-trips through this lookup, and that an out-of-range value like 6 or -1 still returns null.